The Sintegra record 60A line prints quantity, discount/cancellation, net or gross value, ICMS base and ICMS rate using the machine's default number formatting. The result depends on culture and has no fixed number of decimals, so the fields come out wrong, notably on pt-BR machines. Each amount should be zero-filled and right-aligned in its field, with fixed implied decimals and no separator, whatever the culture.

In Reg60A.gerarLinhaTexto, the amount fields for positions 26 to 90 are built from a bare ToString() on decimals. That output follows the current culture: a comma in pt-BR, a dot elsewhere. It also shows only the decimals the value carries, so 2.5 gives "2,5" and 18 gives "18". If the last argument of Funcoes.Formatar strips the separator, which is probably what it does, the implied decimals shift with the value, and the field no longer encodes three decimals for quantity and two for the others. The fourth argument, currently true, also seems to choose the wrong side to pad. Judging by the expected output, false should right-align with leading zeros. That is worth confirming in Formatar itself before relying on it.

I'll format quantity with "0.000" and the monetary fields and rate with "0.00", all under InvariantCulture. This gives a fixed digit count without depending on what separator gets stripped. I'll also flip the alignment flag for those fields. The date, tax situation and almoxarifado fields stay as they are. The test should run under pt-BR and pin the full line for a known item, for example 2.5 units → "0000000002500", 1.50 → "…150", 31.25 → "…3125", 18% → "1800". It must restore the original culture afterwards.